The database update routines in the medical cabinet database code still point at the shared database library's localized strings under their old namespace, Brividor.GenericDatabase. That library's Language resources now probably live under Brividor.GenericDatabaseLibrary, so this code no longer builds, and neither does anything that depends on it, including the test project. The update steps should build again and keep logging the same localized progress messages and wrapping failures with the same localized text as before. Nothing about how the updates behave should change.

Every update step in this class, from UpdateTo3570 through UpdateToDatabaseLog, starts by logging a localized progress line through LogHelper.LogMe. The older steps log UpdatingEstablishmentDb. The newer, version-driven ones log UpdatingDatabasesTo followed by version.ToString(4). Several steps also catch exceptions and rethrow them as DBUpdateFailedException carrying WhileUpdatingTablesBackups. UpdateTo3570 wraps the inner exception directly. The steps from 3600 to 4000 first log the formatted exception text. All of these strings are reached through the fully qualified name global::Brividor.GenericDatabase.Language.

The root cause is the namespace of that resource class. The shared library's Language class is probably now generated under Brividor.GenericDatabaseLibrary, so the old qualified name no longer resolves. Nothing else in these methods needs to change. The prompting for adminPassword, the version constants and the finally blocks are correct as they stand, and only the references to the three resource properties are broken.

I could add a using alias at the top of the file, or import the new namespace and drop the global:: prefix. I'm not doing either. The fully qualified global:: form exists here presumably to avoid ambiguity with a Language class in this project's own namespace. Importing the library namespace could reintroduce exactly that clash. Keeping the same form and changing only the namespace segment is the smallest edit that matches the existing style. It also keeps each call site clear about which resource set it reads from. An alias would save some typing, but it would put one more indirection in a file where every other reference is spelled out.

One edge case matters most. The new class has to expose the same property names, UpdatingEstablishmentDb, UpdatingDatabasesTo and WhileUpdatingTablesBackups, with the same meaning. UpdatingDatabasesTo is concatenated directly with the version string, so any trailing space or separator in the resource value still has to be there. Otherwise the log lines run together. I need to confirm that in the library's resource file rather than assume it. I also need to keep the difference between UpdateTo3570, which does not log before wrapping, and the later steps, which do. That difference is untouched here because only the message argument changes.

This file is probably not the only place that uses the old namespace. Other update classes, dialogs, or the patient database library may reference global::Brividor.GenericDatabase as well, so I'll search the solution for every remaining occurrence and update each one the same way. The project references themselves also need a look. If the library's assembly or default namespace was renamed, the referencing projects need to point at the correct assembly, or the resolution will still fail.

For testing, the first check is simply that the solution compiles. The test project references this assembly, so it cannot build while these names are broken. A focused test could read each of the three Language properties through the new namespace and assert that they return non-empty strings for the current culture. That would pin down that the resource lookup works after the move and would catch a missing key. Exercising the update methods themselves requires a database and an admin password prompt, so they are not good candidates for unit tests. The resource-level check plus a clean build covers what this change can break.